The offline (idle) reward is miscalculated when the time away spans a year boundary. A player who quits in late December and returns in January gets nothing, because the elapsed time comes out negative. Elapsed time should be correct across any dates so returning players get the reward they earned.

In IdleMode the saved "date" string from PlayerPrefs is parsed into lastDate and compared with DateTime.Now. Today each moment is turned into seconds built only from DayOfYear, Hour and Minute, and totalTime is the difference of those two values. Because the year is dropped, a January return minus a December save goes negative, and the reward logic gives nothing. Seconds are also ignored, and a gap longer than a year wraps around. I could add the year into the sum, but that still needs leap-year handling and keeps losing seconds.

Subtracting the two DateTime values gives a TimeSpan, and its TotalSeconds cast to int handles year boundaries, leap years and seconds directly. Very long absences could still overflow int, and a clock moved backwards still yields a negative value. The later code that uses totalTime probably needs a look for how it treats negatives. A test should save a date in late December, set now in early January, and check the exact seconds.